The batch rating form's code uses names that describe the wrong thing. The field called `postedIndex`, documented as the number of items posted, actually holds the row whose rating page is loading, and the result handlers write their status into that row. `WriteEvalTemplate` only reads a template file. Its parameter is `tplate`, and it keeps a Japanese doc comment under that name. The page-load handler still carries an old control name. I want these names to say what they do, without changing behaviour, so the posting flow can be followed and changed safely.

The batch starts by setting `postedIndex` to 0. `MainProc` then loops from `postedIndex` to find the next checked row and stores that row number back into `postedIndex`. It then either navigates or, for a refusal customer, writes "評価キャンセル" into that row and recurses. Each outcome in the DocumentCompleted handler writes column `StatusColumnIndex` of `listView.Items[postedIndex++]` and re-enters `MainProc`. The outcomes are 投稿完了, 重複コメント, アクセスエラー, 転送エラー and 送信エラー. So the field is a cursor to the current row. It is not a count of posted items, and the Japanese field comment ("投稿を実施したアイテム数") says the opposite of how it is used. That mismatch is the real hazard. Someone trusting the name could "fix" it by counting only successes, and then statuses would land on the wrong rows.

The other names mislead in smaller ways. `WriteEvalTemplate` opens `DataFolder\template\<rating>\<name>.txt`, decodes it, trims it, drops a leading U+FEFF and returns the text. It writes nothing. `tplate` is an abbreviation of a template file name. `WbCommentSender_DocumentCompleted` names a control that is now simply `webBrowser`. `StrDoc` holds the body's inner HTML. I'll rename these to `currentIndex`, `ReadRatingTemplate(templateName, …)`, `WebBrowser_DocumentCompleted` and `html`. I'll also update the field's Japanese comment to say it is the row number of the item being posted.

I considered going further while I'm here. One option is to stop reusing the loop variable as shared state, or to pass the row index through the navigation instead of keeping it in a field. But the DocumentCompleted handler has no other way to learn which row it is answering for. Restructuring that would change behaviour and mix a real change into a naming pass. I'm keeping this a pure rename. Every `++` after a status write and every `currentIndex = i` in the loop stays exactly where it is, so the cursor logic is identical.

Renaming the handler means updating the place where the component initialisation code wires it up: the `DocumentCompleted +=` line has to name `WebBrowser_DocumentCompleted` or the build breaks. `Template_SelectedIndexChanged` calls the template reader and needs the new name. The English comments in `MainProc` and the handler refer to the field by name, so they change too. So do the XML doc blocks, both the `<para>` naming the method and the `<param>` name, so the documentation doesn't drift from the signatures. `WriteEvalTemplate` is private, so its callers are probably all in this file. A project-wide search is still worth doing before I rename it.

Other forms are getting the same treatment in this sweep. `RatingForm` loses `str` and `str3`, the message form's `LoadTemplate` and `ConvertTemplateTags` lose `funcResult` and `txt`, and `ManualRegistrationForm` loses `bidTool`, `aidCollection`, `pageType` and `collection`. I'll keep naming consistent with those where the concepts overlap. The template-text local here is already `template`, which matches.

Since nothing should behave differently, a test should pin down the existing flow. Check a few rows, with a refusal customer and an unchecked row in between. Each result page should write its status into the row that was navigated for, and nowhere else. The skipped refusal row should show 評価キャンセル, and the run should end with 一括投稿が完了しました. The template reader should still return the file's text with a leading U+FEFF removed. Selecting a template should still fill `messageTextBox`.